The virtual room's trigger handling and its collider setup repeatedly call the generic GetComponent<T>() and then cast the result to that same type with "as". The cast does nothing, because the generic call already returns T. It clutters every trigger handler, invites static-analysis warnings about redundant casts, and makes readers wonder whether some other type conversion is intended. Please tidy these lookups so each one reads as a plain typed component fetch. Behaviour, null handling and what the room does when sources enter, stay in or leave it must stay exactly as they are.

The room component gets components by type in several places. During setup it gets the BoxCollider from _theVirtualRoom when it doesn't add a new one to gameObject. In the trigger handlers it checks whether the other collider is on the "RS3D_Audio" layer. If it is, it fetches a RealSpace3D_AudioSource, or in the paths for spatial-parameter sources a RealSpace3D_AudioSource_SpatialParameters, and then tests the result with a truthiness check before doing anything. In every one of these calls the generic GetComponent<T>() result is immediately followed by "as T".

That cast adds nothing. The generic overload is already typed as T, so "as T" is an identity conversion. It can never change the value and can never turn a non-null into null. It is leftover noise, probably from the older non-generic GetComponent(Type) style, where the cast was needed.

One option is to rewrite these lookups with TryGetComponent, or to cache the components. I'm not taking either. Both would change the structure of the handlers, and caching would add state that has to stay valid as objects enter and leave the trigger. The request is purely cosmetic, so I will just drop the trailing "as" clause and keep the declared variable types, the layer checks and the "if (theSource)" guards exactly as they are. The guards still matter. GetComponent can return a missing or destroyed object, and Unity's overloaded bool conversion on Object handles that. Removing the cast does not touch that path, because the conversion applies to the variable either way.

I need to catch every occurrence in this file, in both room setup and all the enter, stay and exit style handlers, and for both source types, so no inconsistent leftovers remain. There are six handler sites plus the BoxCollider assignment. Nothing outside the file depends on how these expressions are written, so no other file needs editing. The setup branch that calls AddComponent<BoxCollider>() is already cast-free and stays untouched, and so do the hideFlags and trigger configuration that follow.

No behaviour changes, so a test has little new to assert. Still, it is worth pinning down the existing contract. When an object on the RS3D_Audio layer with a RealSpace3D_AudioSource enters the room trigger, it is processed. An object that has only the spatial-parameters component goes through that branch. An object on that layer with neither component is ignored without errors. Objects on other layers are ignored. A compile check confirming the declared types still match is the main safeguard.